The new-project and edit-project setup screen no longer builds against the reworked shared libraries. The MVVM base now lives under a different namespace. Project template info can no longer be changed field by field. Several storage, account and geoid calls have new signatures. The screen needs to work again against these libraries and behave as it did before: saving icon and colour edits, keeping the template name in step on rename, validating the name, warning on duplicate names and on subscription switches, and reporting geoid download progress. Until it does, nobody can create or edit projects.

This view model is written against the older library surface. It names roles as DorneBex.DataSync.Role, builds geoid progress with DorneBex.Mvvm.Progress, spells out DorneBex.DataSync.Model.Trait and RecordTypeTrait in full, and checks name validity with GetErrors(...).Any(). Most importantly, it changes template info in place. It sets template.TemplateInfo.Icon and template.TemplateInfo.Color directly, and in the edit and rename paths it takes an empty copy with template with { } and then replaces TemplateInfo on that copy. With TemplateInfo now a record whose fields cannot be assigned, the direct field writes stop compiling, so I need a new approach.

For the edit and rename paths, I fold the new TemplateInfo into the same with-expression that copies the template. That produces the copy and its info in one step, with no half-updated intermediate. The colour and icon come from projectToEdit.Color and SelectedIcon, and the name comes from renamed.Name. On the seed-template path later on, the template is our own working object, so there I replace TemplateInfo with a copy that changes just Icon or just Color. That path still assigns TemplateInfo, so the property itself stays assignable and only its fields are fixed. The null checks on SelectedIcon and SelectedColor?.Color still decide whether each copy is made.

The remaining changes follow the new signatures. Role and the model types are now reachable by short name, and progress comes from Mvvm.Core.Progress.FromPercentage. PropertyHasErrors replaces GetErrors(...).Any() in the continue check. ValidateTemplate wants a different logger type, so I pass _logger.ToDebugLogger(). The coordinate option's Srid no longer fits template.Srid directly. I cast it to int, but I still need to check what type it has now, since a cast can't catch an out-of-range or missing value.

Three call changes need care. GetAvailableProjectsStorageInfo now takes a boolean, and I pass true. I need to confirm that this gives the full list the duplicate-name check relies on, because otherwise a clash could go unwarned. The subscription lookup moves to GetSubscriptionsByUserAccountAsync(account.UserAccountId), which no longer takes TargetProduct.Galsanex. If that list can contain subscriptions for other products, the "only the subscription it already uses" warning could be suppressed when it shouldn't be. That probably needs filtering, or at least a look at what the method returns. Finally, the project type item's command is now run with a plain Execute instead of ExecuteAsync(...).SafeFireAndForget(Logger). Failures from LocalSelected or CloudSelected are then no longer routed to the logger by that call, so the command itself has to handle them.

I am choosing not to add compatibility shims for the old names. The rest of the codebase is moving to Mvvm.Core and the immutable model at the same time, so shims would only delay the same edits.

Tests should cover the following behaviour. Editing a project writes the chosen colour and icon into the saved template info. Renaming updates the template's stored name only when it differs. A new project picks up the selected icon and colour. A name with validation errors keeps Continue disabled. The duplicate check stays case-insensitive, trims whitespace, and skips the project being edited. A cloud project with only its current subscription still gets the warning.